Tests that need a run where nothing pauses the game cannot easily get one. The run's first level-up opens at once and stops the beat clock. Only the skill tests know how to click through it, and every test class carries its own copy of the top-window and window-ready helpers. A new test of the props' pulse on every beat needs the same click-through. The shared test base should offer a way to get past the level-ups and reach a running game. It should also check that a freshly started run begins with the hero at full health, so later tests can rely on that.

Today the base session class only offers InHub and InRun. InRun loads the game scene and waits until the run has started. The skill tests hold a loop of their own that waits for the sin window or the level-up window. It clicks Continue, takes "Card 1", puts it into the first interactable "Slot" LockInSkillButton, and at the end asserts that the main canvas is empty and PaceController is no longer paused. The UI tests and the tutorial tests each define their own Top and Ready as well. Now the props test needs that loop too, so I lift it into the base class. Copying it a third time would leave three versions to drift apart.

I move Top and Ready into the base class as protected members, and the loop becomes ThroughLevelUps. The loop keeps its limits: at most 10 rounds, a 3-second wait for the first window and 1 second for each later one, and a final 3-second wait with UIInput.Look in the failure message. The skill tests then call it instead of their own loop. The UI tests drop their copies. The tutorial tests keep a helper that looks at any canvas, so theirs becomes TopOf(canvas) and no longer clashes with the inherited Top. The base file needs System.Linq, UnityEngine and Peldedex.UI for this.

InRun also gains an assertion that the hero's CurrentHealth equals MaxHealth when the run starts. If something waiting in a pool hurts him at spawn, every later test would be skewed in a quiet way, so I want that to fail here, loudly. What the tests should pin down: after ThroughLevelUps no window is on top and the game is not paused. The props test then counts beats and needs nearly every one of them to show a full pulse. The beat-clock test no longer counts on the first level-up to pause the game. So that test waits for two beats and pauses the game by itself.